When someone logs out from the main menu, only the menu is hidden. Every window opened from it stays open, so the next person to log in finds the previous user's screens still there. Logging out should close those windows. Closing the main menu should end the program, not leave it running with a hidden login window.

Right now CerrarSesionToolStripMenuItem_Click shows Login and hides the menu, and that is all it does. The comment on it admits the gap: the forms opened from the menu have no owner, so hiding the menu leaves them on screen. I could give each child form an owner everywhere it is opened. That touches many call sites and is easy to miss for the next new form. Instead, at logout I walk Application.OpenForms and close everything except Me and Login. I copy the list first with ToList, because closing a form changes the collection during the loop.

There is a second problem. Login is hidden while the menu is in use. If the user closes the menu with the window's close box, the process probably keeps running with an invisible Login. So I handle menuPrincipal's FormClosed and close Login there, which should end the program.

A test should log in, open a couple of menu windows, log out, and check that only Login remains open and visible.